The physics code that spawns and expires the short-lived debris cubes, along with a few neighbouring spots in the particle and leaderboard code, is written with named value tuples, expression-bodied members and throw expressions. Our build and style rules for these files do not accept those forms. I want these places rewritten in plain statement syntax so they pass, with no change in behaviour. Debris should still appear, fall, be drawn, take part in the final drop animation, vanish after its fixed lifetime in spawn order, and be cleared on reset exactly as it is today.

Today `PhysicalSpace` keeps its debris in one list, `Bits`, of named tuples `(BaseObject3D Cube, float DieTime)`. The XML comment says the list is in creation order, with the oldest at the front. Spawning appends `(cube, Time + BitLifeTime)`. The update advances `Time` by `dt` and then loops while the list is non-empty and the front entry's `DieTime <= Time`. In each pass it removes that cube's `PhysicsBox` from `Space` and drops the entry. After that it re-syncs every remaining cube's world matrix. The final-animation method, `Draw` and the update all walk `Bits` and reach through `.Cube`. `Size` and `NextRandom` are expression-bodied.

The simplest way to get rid of the tuple is to split it into two parallel lists: `Bits` holds only the `BaseObject3D`, and a second list of floats holds each one's die time at the same index. I could add a small struct or class with `Cube` and `DieTime` fields. That would keep the pairing tight, but it adds a type just to hold two values. The cube is also the only thing the other consumers (drawing, the drop animation, `SetBitWorld`) care about. With parallel lists those loops iterate plain `BaseObject3D`s, and the time list is only touched where expiry matters. I'll also spell out the loop variable type as `BaseObject3D` rather than `var`, and turn `Size` and `NextRandom` into ordinary getter and method bodies.

The cost of parallel lists is that they must stay in lockstep everywhere. The spawn path has to append to both. The expiry loop has to `RemoveAt(0)` on both. The reset method, which builds a new `Space` carrying over the old gravity and clears `Bits`, must clear the time list as well. The expiry condition checks `Bits.Count > 0` and then indexes the time list at 0. That is only valid if the counts never diverge, so no path can touch one list without the other. The ordering assumption is unchanged. Every cube gets `Time + BitLifeTime` when it spawns, and `Time` only grows, so die times stay non-decreasing from front to back. Stopping at the first unexpired entry therefore remains correct. I'll update the doc comment to say what the second list holds.

The same kind of rewrite applies elsewhere. The `Color` getter in the particle code becomes a block getter. In `PostMessage`, the `?? throw` on the `LEADERBOARD_URL` lookup becomes an explicit null check that throws the same `InvalidOperationException` with the same message.

A test should spawn a batch of bits and step the update with known elapsed times. It should confirm that nothing disappears before `BitLifeTime` has passed. At exactly the boundary (`<=`), the bits must be removed from both the drawn set and the physics `Space`. `Size` should drop accordingly. It should also check that bits spawned later outlive earlier ones, and that resetting leaves no stale die times behind: a spawn after reset must expire on its own schedule, not on one left over from before. For the leaderboard path, a missing environment variable should still throw with the same message.